In ResettableExecWithState<T>, the System.Timers.Timer field is called `_tt` and its handler `TtOnElapsed`. Both names are cryptic, and they sit beside a second timer field, `_timer` (a DispatcherTimer). A reader cannot tell which timer does what without tracing the code. The two names should say plainly that they belong to the System.Timers timer, so the class is easier to read and maintain. Behaviour must stay exactly as it is.

The class holds two timers. `_timer` is a DispatcherTimer that Dispose stops and clears and the stop path stops. `_tt` is a one-shot System.Timers.Timer. The restart method builds a new one with `_timeout` and AutoReset false, hooks `TtOnElapsed` and starts it. `KillTimer` unhooks and disposes it, and Dispose disposes it and sets it to null. `TtOnElapsed` resets `_attemptedTripCount` with Interlocked.Exchange before running the action. The abbreviation "tt" says nothing, and it is easy to mix up with `_timer`. I'll rename the field to `_systemTimer` and the handler to `SystemTimerOnElapsed`. That keeps the usual "FieldOnEvent" handler pattern and names the timer by its type, which is what sets it apart from the DispatcherTimer one. Renaming `_timer` as well would also help, but it touches more code than this cleanup needs.

Every use has to change together: the declaration, the null-conditional dispose in Dispose, the create/subscribe/start in the restart method, and the unsubscribe/dispose/null in `KillTimer`. Subscribe and unsubscribe must name the same new handler, or the `-=` silently does nothing and leaves a handler attached. Both members are private, so nothing outside the class should break, though a quick search for reflection or string references to the old names is worth doing. No logic changes, so the existing tests should pass untouched. The ones to check are a burst of triggers firing the action once after the timeout, and Dispose stopping a pending timer so the action never runs.